The test project's C# files put opening braces at the end of the line for namespaces, classes, methods, lambdas, loops, conditionals, try/finally, using and lock blocks, and array initializers. The wanted layout puts every opening brace on its own line. The diagnostics tests and the other test files should be brought into that brace style, so that reading and reviewing them is consistent and later edits do not mix two layouts. Nothing else should change: test names, data, assertions and behaviour stay exactly as they are.

The diagnostics test class is written in end-of-line brace style. The namespace, the class, the helpers Item, Entry, DiagFile and InTempFolder, each [Fact] method, the foreach and the `if (id == 3)` in DiagFile, the try/finally in InTempFolder, and the lambdas passed to InTempFolder all open their braces on the same line. The expected-output array in AnEntrysStatisticsArePrettyPrinted does too, through `new[] {`. The other test files, from the Yokogawa decoder tests through the Profisafe host driver tests to the Registrations support class, follow the same pattern.

There is no functional problem here. The need is layout: the wanted convention is an opening brace on its own line, and the tests do not follow it. I am treating this as a whitespace-only pass. I will not touch identifiers, literals, comments or the order of statements. The DiagStatus constant, the hex building in Entry, the comment saying the logs' own path may contain "output", and the pretty-print strings must stay exactly as they are.

I could reformat only the files I happen to edit later, or relax the style rule so the tests are exempt. Either way the project would keep two layouts, and every future change to a test would bring formatting noise into an unrelated diff. Doing every test file in one pass keeps that churn in a single place that is easy to review, and the reviewer can check it while ignoring whitespace.

Some constructs need care. A lambda passed as an argument, as in `InTempFolder(folder => {`, becomes `InTempFolder(folder =>` with its brace on the next line, indented at the same level as the call. `} finally {` splits into a closing brace, `finally`, and its own opening brace. The `new[] {` initializer inside Assert.Equal moves its brace down while the elements keep their indentation. In HostDriverTests, stacked using statements share one body, so only the last using gets the brace on its own line; the earlier ones must not gain braces, because that would change scoping. The `lock (Sync)` and `if (_done)` blocks in Registrations follow the same rule. Long wrapped expressions, such as the continuation line in Entry, keep their existing indentation.

Beyond this file, the same treatment covers YokogawaStatusDecoderTests, HostDriverTests, GatewayCollection, ServicePortCodecTests, CoreUtilitiesTests, Crc16CcittTests, Gs01DiagnosticsTests and Registrations, and probably any remaining files in the test project that use the old style. Attributes such as [Fact], [Theory], [InlineData] and [CollectionDefinition(Name)] stay above their members unchanged. The doc comments above GatewayCollection and Registrations stay where they are, directly above the type declaration. Whether an editor config or analyzer should enforce the style is worth a look, so the drift does not come back, but I would keep that decision separate.

No new test is needed, because behaviour must not change. The check is that the test project still builds and that the same tests, with the same names and the same assertions, are discovered and pass as before. A diff that ignores whitespace should come out empty for every touched file. That is the strongest guard that nothing slipped in while braces were moving, especially around the lambdas and the stacked using statements, where a misplaced brace could quietly change scope.